The app currently only runs on Windows CE. It should also run on desktop platforms. Downloaded logo images with backslash paths have to load wherever the directory separator differs. The second lookup service address should be overridable from the environment so it can point at another server without a rebuild.

In this file RequestURL2 is a hard-coded address. The image helper builds a Bitmap straight from newLocalFileName, and that path is put together with backslashes. On a host whose separator is not a backslash, that string is not a usable path, so the Bitmap constructor probably fails. The file may also be held open until the image is disposed, which can block DeleteUrlImageResource. That caveat still applies after my change. I'm replacing backslashes with Path.DirectorySeparatorChar only at the point where the Bitmap is created. Rewriting how the file name is composed would touch every caller, and the stored value should stay as it is. For RequestURL2, I read MIVILOR_SERVICE_URL and fall back to the current address when it is unset. Callers append the query after "q=", so an override probably has to end the same way.

Other files have related changes. Logo checks switch from a leading-backslash test to Path.IsPathRooted, and the one that creates the Bitmap applies the same separator replacement. The OpenNETCF and WindowsCE usings are removed, and CodeBase is converted to a local path. Tests should cover two things: the environment override, including the fallback when the variable is unset, and a backslash path loading on a forward-slash system.